Updating the SystemDB from the selected file works only for devices that take the reboot path. Devices on the other two paths (vend[2] equal to 0 or 1) log in, but the chosen file never reaches the upload step. The NVR import path also sends the password where the account ID belongs, so its login probably fails. Every device should receive the selected file, log in with the entered account, and report its result in the status window.

The SystemDB update branches on deviceInfo.mDeviceData.vend[2]. For 0 it calls HttpConnector.HttpDeviceInfo2 with SET_SYSTEM_SETSYSTEMDATA_STEP1_LOGIN. For 1 it calls the same method with SET_NVR_SYSTEMDB_IMPORT_LOGIN. Both calls pass an empty string where the file path goes, so the follow-up step that HttpConnector's m_NextStep chains after a successful login has nothing to upload. The NVR call also passes mainWindow.GetAccountPass(deviceInfo) twice, once as the ID and once as the password. The device therefore sees the password as the user name and probably rejects the login. The comment above the branch says only value 2 marks the device done, which is misleading. HttpDeviceInfo2 reports each device's outcome once through OnDeviceStatus, so those paths finish there.

The fix follows the pattern the code already uses. I pass m_strfileFullName, the file the user picked, in place of the empty string in both calls. In the NVR call I pass GetAccountID as the ID. GetAccountID reads the box through the dispatcher, so calling it from the worker thread is fine. I am not moving the upload into this view, as the value-2 branch does, because the login-then-step chain already belongs in HttpConnector. I also rewrite the comment so it says how each branch completes.

One thing still needs checking: how HttpConnector handles a missing or unreadable file, and whether it reports that through OnDeviceStatus instead of hanging. A test against HttpConnector, which has no WPF types, should check two things. The import step must receive the given file path and the separate ID and password, and a failed login must report done with an error.